The search-condition validator does not line up with the public DigitalTV types. It accepts `Auto` as a broadcast type for searches but rejects one-segment (`OneSegment`) broadcasts, which other parts of the SDK, such as the configuration broadcast-type check, do accept. It also refers to comparison operators under names other than the ones callers use: `Equal`, `NotEqual`, `MoreThan`, `OrMore`, `LessThan`, `OrLess`, `Like` and `NotLike`. Searches should accept the same broadcast types as the rest of the SDK, and every operator should keep its current meaning under its public name.

There is a broadcast-type check near the top of the class. Today it returns true for TR, BS, CS and `Auto`, and false for anything else. `IsConditionApplicable(mode, type, key)` switches on `ConditionType` in three groups. The equality pair (`EqualTo`/`NotEqualTo`) applies to keys such as `BroadcastType` and `PrimaryKey`. The ordering operators (>, >=, <, <=) apply to time keys such as `StartTime` and `EndTime`. The LIKE pair (`Contains`/`NotContains`) applies to text keys such as `ServiceName` and `EventName`. These member names do not match the operator names the public `ConditionType` uses. `Auto` looks like a tuning mode rather than a broadcast type a programme can carry. The config path's `CheckBroadcastType_` accepts TR, BS, CS and `OneSegment`, so search validation currently disagrees with it.

I will move this validator onto the public names and leave the grouping untouched. `EqualTo`/`NotEqualTo` become `Equal`/`NotEqual`. `GreaterThan`/`GreaterThanOrEqualTo` become `MoreThan`/`OrMore`. `LessThanOrEqualTo` becomes `OrLess`, and `LessThan` keeps its name. `Contains`/`NotContains` become `Like`/`NotLike`. Each Japanese operator comment (「>」, 「>=」, 「LIKE」 and so on) stays next to its case, which shows that only the names change. In the broadcast-type check, `OneSegment` takes the place of `Auto`. I am not adding `OneSegment` next to `Auto`, because keeping `Auto` would still let searches accept a value the config path rejects.

Anything else in the project that still uses the old `ConditionType` member names will need a look. A test should pin down four things. `OneSegment` passes the broadcast-type check, and `Auto` and `None` fail it. Each renamed operator is applicable to the same keys as before, for example `Equal` with `BroadcastType`, `OrMore` with `StartTime`, and `Like` with `EventName`. `MoreThan` with `ServiceName` is still rejected.